Several components hand-code the same escaping of '{' in free text when they save and load. This applies to the NPC name, display text, 3D text, bubble dialogue, letter input and prize. Each copy can drift from the others and break saved records. The wanted outcome is one shared rule for writing and reading free-text fields, applied to every component the same way.

Today NpcDialogueSystemComponentCode saves npcName by replacing '{' with '\uFF5B' inline, using a null-conditional call. It loads the name with the reverse Replace on data[2]. The same pair of calls is copied into PrizeComponentCode, PlanarTextComponentCode, DisplayTextComponentCode, Text3DComponentCode, LetterInputComponentCode and BubbleDialougeComponentCode. That is why the escaping works. The risk is that the sentinel character or the null handling gets changed in one spot but not in the others.

I'll move both directions into static helpers on HomeBuilder, next to EventToString and StringToEvent, which the components already use for their other fields. Each component then calls those helpers. The behaviour has to stay identical: a null input still yields null, which concatenates as an empty field, and loading does not guard against null. Field indices do not change, so existing saves still load. A test should round-trip text that contains '{', and check that the fields after it keep their indices.